Review feedback entries for update requests record only a state, an identifier, a comment and a reviewer. The modification they refer to cannot be tied back reliably by its GUID id. Feedback should be able to carry the modification's id text, so an entry can be matched to the exact modification even when identifiers collide or change.

Right now the feedback collection's Add takes a state, an identifier and a comment. It builds a ReviewUpdateRequestFeedback and appends it to the list without checking for duplicates. The only link to a modification is its identifier string, and identifiers are probably not unique over time. Elsewhere, modifications and deleted groups are keyed by GuidId and written out as id text. So I want the feedback record to hold a guidIdText string as well. I am storing text, not a GuidId, to match how ids are serialized elsewhere.

I will add an overload that takes the id text. It calls the existing three-argument Add and then sets the field on the last entry in the list. This keeps construction in one place, so existing callers stay unchanged and their entries leave the field null. A test should pin down that the overload stores the id on the newly appended entry, and that the old overload leaves it null. Any code that persists or reads feedback still needs a look, to check that the new field goes through.